The household-measure and portion-unit enums use terse or misleading member names: G for grams, Unidade for a count of units, and Nenhuma for a zero fractional part. We want them renamed to Gramas, Unidades and Zero so nutrition labels read naturally. The nutrition-information DTOs must keep the same defaults, still meaning units, grams and no fraction, under the new names.

The nutrition-information DTO sets its MedidaCaseira property to MedidaCaseira.Unidade by default. Its blank or null variant overrides UnidadePorcao to UnidadePorcao.G, ParteDecimalMedidaCaseira to ParteDecimalMedidaCaseira.Nenhuma and MedidaCaseira to MedidaCaseira.Unidade, alongside zeros for every numeric field. Once the enum members become Gramas, Unidades and Zero, these references no longer compile. So the job here is to point each one at the renamed member with the same meaning, without changing any behaviour. I am not adding aliases or obsolete members to the enums. Keeping both names would leave two spellings in use for the same value, and the point is to settle on one.

The main risk is outside this file. If any of these enums is persisted, serialized or bound by member name rather than by its numeric value, existing data or API clients would break. That still needs a look. The underlying numeric values should stay as they are. Other places that use the old names, such as views, mappers and seed data, have to be updated the same way. A test should check that a new DTO defaults MedidaCaseira to Unidades. It should also check that the blank record reports Gramas, a zero integer part, ParteDecimalMedidaCaseira.Zero and Unidades.